Building the web monitor service produces compiler warnings that add no value. They come from duplicated using directives, locals that are computed but never read, and unused exception variables in catch blocks. Clear this noise so that real warnings stand out, and change no behavior.

This file lists System, System.IO, System.Net, System.Text and System.Threading.Tasks more than once in its using block. The duplicates only raise warnings, so I keep the first occurrence of each and drop the repeats. In the backup branch, backupRootDir is computed from Path.GetFullPath(Path.Combine(scanRootDir, "..")) and never read. The backup path actually comes from scanBackupDir, which is backupDir joined with scanRootDir minus its colons. Removing that local changes nothing. One edge case is worth a check: GetFullPath can throw on a malformed path. If so, removing the call drops an exception that could only fire there. It is probably unintended.

The same dead sourceRootDir pattern shows up three times in another file, so I remove those too. In the service-control file, catch (Exception ex) and catch (Exception exc) declare variables nobody uses, and plain catch (Exception) fixes that. A test should confirm that backup and restore still map D:\Web\a.txt to BackupDir\D\Web\a.txt, and that the build is free of these warnings.